When printing or sending a sequence of commands that is split across several chunks, the final chunk's buffered data is dropped if the last index isn't also the first. Trailing command bytes never reach the printer. All buffered data should be sent so output is complete.

In both places the command list is built, the branching looks at isFirstIndex and isLastIndex. Data accumulates in the memory stream ms across iterations. There are cases that add commands individually and a case for when an item is both first and last, where everything is added at once. Nothing handles the case where we are on the last index, not the first, and ms still holds buffered bytes. That buffer is probably just discarded, so the tail of the job is lost.

The fix is to add an extra branch ahead of the first-and-last case. When it is not first, it is last, and ms.Length is greater than zero, it flushes ms.ToArray() into commandList. Checking the length avoids adding an empty array when nothing is buffered. The same branch is needed in both code paths, because each has the same gap. A test should send a multi-chunk job whose final chunk is buffered and check that those bytes appear last in commandList. It should also check that an empty buffer adds nothing.